Saving the login settings under the FruitSync registry key takes a roundabout open, create, close and reopen sequence, and does it twice. It should just open the key for writing, creating it if missing, with the stored values unchanged.

Right now, before blanking the stored values and again after the API call, the code opens HKLM "Software" writable, creates the "FruitSync" subkey and closes it, closes "Software", and then opens "Software\\FruitSync" writable again. That takes three registry handles to get one writable key. It also leaves room for OpenSubKey to return null, which would probably surface as a NullReferenceException on the next SetValue call. Registry.LocalMachine.CreateSubKey("Software\\FruitSync") already opens the key for writing if it exists and creates it if it doesn't. So one call replaces the four lines at both sites.

The SetValue calls and what they write (Login, DBname, Etterem, Ido and the rest) stay as they are. So does the order: blank first, then the UploadString call, then the real values. That ordering, and its comment, are not what I'm changing here. The calls still need write access to HKLM, as before. A test should check that on a machine without the key, both writes create it and the final Login and DBname values end up in place.